Several fields in QuickTestForm have names that hide what they hold. _pressed is really the set of drawn keys that have been tested. It is easy to confuse with _keysDown, which tracks keys currently held. _camera is the preview picture box, not a camera. _microphone is the level-meter control, not the microphone or its service. _bestCameraOpenCv holds the best OpenCV signal value. Please rename these across every part of the partial class so each name says what it holds. Key tracking, camera evaluation, microphone level display and disposal must behave exactly as they do now.

QuickTestForm is a partial class spread over several files. Its field names have drifted from what they contain. _pressed is filled in KeyboardPressed only when the scan code has an entry in _keyLabels. RebuildKeyboardRows reads it to colour keys green, and the status text counts it against _expectedKeys. So it means "drawn keys that have been exercised", not "keys pressed". The real pressed set is _keysDown. _camera is a PictureBox used for the preview. _microphone is a LevelMeterControl whose Value receives the clamped dB percentage. It sits beside _cameraService and _microphoneService, which makes reading the code slower than it needs to be. _bestCameraOpenCv stores the highest metrics.OpenCvSignal seen since the camera last started.

I'm renaming rather than restructuring. The sets and controls are fine as they are; only the names mislead. The new names are _testedKeys, _cameraPicture, _microphoneMeter and _bestOpenCvSignal. They state the role of each field and stay close to the existing style.

This is a pure rename, so every reference has to move together or the build breaks. The declarations change, and so do all uses. These include the camera-frame handler, which compares against and updates the best signal, and the microphone level handler, which sets the meter value. They also cover the KeyboardPressed add, the green branch in RebuildKeyboardRows, the verified count and ResetKeyboard, and the two resets of the best signal. One reset is where the camera service starts, the other in the camera picker's SelectionChangeCommitted. ContinueCameraEvaluation, dispose, DrawCameraPlaceholder, and the place that sets the meter to 88 change too.

Header comments and doc comments naming _pressed also need updating, or they will point at a field that no longer exists. That covers the note about _keysDown versus _pressed in this file's header and the KeyboardPressed summary, plus the other files' headers. I'll search the whole project afterwards for any leftover use of the old names, since other files change as well.

Behaviour must not move. The comparison is still metrics.OpenCvSignal <= the best value before a frame is dropped. The best value is still taken with Math.Max. The percent mapping from −60..0 dB and the threshold of over 12 stay as they are. Only codes present in _keyLabels are added to the tested set. A test worth pinning is that pressing a mapped key still raises the "verified / expected" count, and that ResetKeyboard brings it back to zero. Another is that restarting the camera clears the best signal, so a dim new camera can still record frames.